Two methods in the print setup code wait for the printer to report Ok. Each one polls in a loop with a counter named num3, and that name says nothing about what it counts. Maintainers reading these retry loops have to work out that it is a poll count. The counter should be renamed so the code reads clearly, with no change to behavior.

Both methods contain the same wait loop. While _msState.Ok is false and the counter is below 5, the loop calls Application.DoEvents, sleeps 500 ms, returns -1 on the early-exit check inside the loop, and then increments the counter. The counter is a local named num3. The comment above the first loop already says it polls up to five more times, so the variable's only job is to count polls. An opaque name like num3 makes readers trace its uses to find that out. I'll rename it to nPolls in both methods so each loop reads as what it is.

Another option is to pull the shared loop out into a helper, since the two copies look the same in the lines I can see. I'll keep this to a rename only, so the behavior is clearly unchanged. Each counter is local to its own method, so nothing else references it and no other code needs to change. The bound of 5, the 500 ms sleep, and the -1 return all stay as they are. A test, if one exists, only needs to confirm that setup still goes on after five unsuccessful polls.